In the Gate_Opener script, a private array field named Screen clashes with Unity's built-in Screen class. That makes the code confusing to read and can hide or break any use of UnityEngine.Screen in this class. The field should get a name that no longer collides, with no change in behaviour.

Gate_Opener keeps a private GameObject array called Screen. When the active camera is found, the code fills it via FindGameObjectsWithTag("Screen"). It then loops over it to turn off the screen whose material's main texture name matches the camera's target texture name. Because the field shares its name with UnityEngine.Screen, any later attempt to read Screen.width or similar inside this class would resolve to the array instead. Even now, a reader has to stop and work out which Screen is meant. The loop variable is already lowercase screen, so the plural Screens fits naturally and reads as a collection.

The field is private, so renaming it only touches this class. Unity serialization isn't involved, since it's a private field with no SerializeField attribute shown. I only need to update the declaration, the assignment, the Length check and the foreach. I should still search the rest of the file for any other reference to the old field that would stop compiling. The tag string "Screen" must stay unchanged, because it matches the tag set in the scene. Behaviour is identical, so the test is just that the script compiles and the matching screen is still hidden when the camera switches.